Unordered equality on collections fails when a collection contains null elements. Calling EqualsHelper.EqualUnordered with something like [null, 1] against [1, null] throws instead of returning a result, because nulls end up used as dictionary keys. This happens in both the untyped overload and the generic one. Nulls should count as ordinary elements, with duplicates matched by number like any other value. [null, 1] should equal [1, null], and [null, null, 1] should not equal [null, 1, 1]. Callers should not have to filter nulls out first.

Both overloads of EqualUnordered count occurrences in a Dictionary keyed by element. They walk obj1 and increment a Container<int> through Container<int>.GetOrAdd. Then they walk obj2, decrement, return false on a missing key or a negative count, and finally check that every counter is back to zero. The untyped overload even carries a comment saying a null element makes Dictionary throw, and it hides the nullability with `value!`. A Dictionary takes no null key, so any null in either input throws an exception rather than giving a comparison.

I could wrap the comparer so it maps null to a sentinel object. That fights the caller's comparer and the generic key type T. It is simpler to keep a separate integer count of nulls beside the dictionary: increment it for nulls in obj1, decrement it for nulls in obj2 and skip the dictionary for them. The return becomes `nulls == 0` in place of a bare `true`. I don't need an early exit when the null count goes negative, because the final check catches any mismatch in either direction. Non-null elements keep exactly the current logic. The generic overload still falls back to the untyped one when equalityComparer is null, so both overloads need the same treatment.

A test should pin down three things. Reordered nulls compare equal. Unequal null multiplicities fail even when the total lengths match: [null, null, 1] against [null, 1, 1]. A typed string array with nulls goes through the generic path.